Callers that get a page of query rows as a MiniTable have no way to tell whether it is the final page. To get typed models out of it, they also have to build a DataTable and map each row by hand. The table should carry a last-page indication and convert directly into a list of model objects.

Right now MiniTable holds Columns, Types and Rows. It can be built from a DataTable with Create and turned back into one with ToDataTable. Nothing in it says whether these rows end the query. That leaves a pager to guess, probably by comparing the row count with the page size, and the guess fails when the last page is exactly full. I am adding a bool, LastPageNo, for the server to set. Its name is odd, but it is the one I will document as "last page". Next to it, RowTotal and a ReflectionHelper.TableToList helper are being added elsewhere.

For typed results I am adding ToList<T>() with a new() constraint. It goes through ToDataTable and calls ReflectionHelper.SetPropertyValue on each row, so that column-to-property matching and type conversion stay in one place instead of a second mapper. An empty table should give an empty list. Columns with no matching property, and properties with no matching column, depend on how SetPropertyValue behaves, which still needs a look. A test should cover a round trip through Create and ToList on a small model and check typed values and nulls. It should also check that LastPageNo survives JSON serialization.